The switch that turns a day and frequency into a cron day-of-week fragment is cluttered with single-use local variables that are returned right away. It should read as plain direct returns while producing exactly the same strings, which makes it easier to review.

In the day-of-week switch, each of three branches builds a string into a throwaway local (result, pre, rest) and returns it on the next line. Case 5 and 6 produce dayId + 1 followed by "#" and ConvertFrequencyTypeToString(FrequencyType). Case 7, all days, returns ConvertFrequencyTypeToString(FrequencyType) alone. Case 8, weekday, returns Convert.ToString(FrequencyType) with "W" appended. The locals add nothing: no logging, no branching, no reuse. I'm folding each expression straight into its return and leaving the expressions themselves and the default null untouched. The same cleanup is happening alongside in the schedule builder and the Task.Run callers, so the style stays consistent.

This is behaviour-neutral, so I won't change any output. Case 8 is the one branch that uses Convert.ToString rather than ConvertFrequencyTypeToString, and it's unclear why. That deserves its own look, not a silent change here. A test should pin the exact strings for a "#" case, case 7, case 8 and default null, both before and after.